The numeric text box offers several overlapping input kinds under different names for the same idea (positive, unsigned and plain integers; several spellings of decimal). Forms use them inconsistently. Every form should use one integer kind and one decimal kind, so behaviour is predictable and the control is simpler to maintain.

The designer code for txtAGNUMB02_T sets InputType to CSSControls.TextN.NumericType.PositiveInteger. Other forms use UnsignedInteger, UnsignedFloat, DecimalNumber and Dec for what are essentially the same two cases. The NumericType enum is probably being cut down to Integer and Decimal, so every designer reference to the old members has to move or the forms will not compile. That includes this field and the other forms changing alongside it. Mapping PositiveInteger onto Integer is the natural match here, because the field holds whole numbers. I am keeping the fix in the designer assignments and not keeping the old names as aliases, since aliases would leave the same confusion in place.

The edge case is sign. PositiveInteger and UnsignedInteger suggest that negative input, and maybe zero, were rejected. Integer may accept a minus sign, which would change what users can type into txtAGNUMB02_T (MaxLength stays 10). I still need to check how TextN handles Integer and whether any later validation depends on the value being positive. A test should confirm that this field accepts whole numbers, rejects decimal input, and has the intended sign behaviour.